Opening a main window leaves the lobby view where it is, whatever kind of window it is. Closing the last main window does not bring the lobby view back to its default spot either. The lobby view's active type should follow whichever main window is opened. When the last main window closes, the view should reset to its default position so the lobby looks right again.

Right now Lobby only subscribes, in its enable path, to UIMgr.eventClosedSubWindow and LobbyMgr.eventChangedLobbyTheme, and unsubscribes from both when disabled. Nothing in it reacts to a main window opening or to the window stack emptying, so LobbyMgr.Instance.lobbyViewActiveType is never driven by the main window. I'll subscribe to UIMgr.eventOpenWindow and eventClosedLastWindow in the same spot and unsubscribe next to the existing removals, so a disabled lobby never gets callbacks. Those events and the per-window GetLobbyViewType probably have to be added in other files, along with the place where UIMgr raises them. On open I take the WindowType, fetch the window with GetMainWindow and store its lobby view type. On the last close I set the type to null, call ApplyDefaultPos, then MoveLobbyView.

I put this in Lobby rather than in each window because Lobby already owns these subscriptions. One edge case is GetMainWindow returning null for the type, for example if the event fires before the window is registered. The firing order in UIMgr needs checking. A test should confirm the view type is set on open, and cleared and repositioned after the final window closes.